The AnchorType values used to position user-defined grid columns have names that describe only particular cases rather than the relative placement. The wanted result is clearer, consistent names for placing a column before or after its anchor, with unchanged behaviour for existing column layouts.

Where user columns are merged into the grid definitions, the code branches on userColumn.AnchorType. The BeginOfGrid branch keeps an existing column in place and inserts only a newly created one at index 0. The AfterProperty branch appends the column when the anchor is in the last position. If the enum members are renamed to Before and After, these comparisons have to follow, or the file no longer compiles. I keep the logic of both branches exactly as it is and only change which member each one tests, so nothing else in the merge needs to move.

The enum declaration itself and every other place that names the old members probably also need updating. Any serialized or persisted anchor values need a look too, since a plain rename could break reading saved layouts. Tests should check that an existing Before column keeps its position, a new Before column lands at index 0, and an After column anchored last is appended.